When a user opens Run with Options on an image job that has no destination yet, types a folder and runs a full backup, the run fails instead of producing an image. The run should go through as a copy of the job aimed at the typed folder, leaving the original job untouched. This matters because a freshly created job with no destination should still be runnable once.

On OK the dialog compares the typed folderPath against m_sOriginalFolder with m_sOriginalFolder.CompareTo(folderPath), in two places: once to decide whether to copy the job, and again to decide whether to add the copy to the protector and sync its locations. For a job with no destination, m_sOriginalFolder is probably null, so that instance call throws before anything runs. I'll switch both checks to the static string.Compare, which accepts a null first argument. Keeping the two conditions identical matters, because the second branch has to recognise exactly the copies the first one made. I also want to confirm that string.Compare treats case the way the comment describes. Past the comparison, the per-volume loop reads ijob.get_Location(volume) and takes its FileSpec. With no destination that location is null, so it needs a fallback. The volume's GeneratedFilename from m_Connection.GetVolume(volume) is the natural choice, and SetFileExtension still runs after it.

The test builds a job with one volume and no location, adds it to the protector, and refreshes. It sets the destination FolderPath, clicks btnOk and waits for all forms to close. It then pins down three things: exactly one image exists, it came from a job whose ID differs from the original, and that job's location for the volume is a FolderLocation at the typed path.